The converter page has no way to see what a ZUGFeRD invoice built from a test run would look like as a PDF. Users have to take the generated XML somewhere else to judge it. A preview is wanted that opens right after a test run. It should be clearly marked as a sample and should not carry the invoice attachment, so it cannot pass for a real e‑invoice. Separately, the test input file on this page should be read with its character set detected automatically, so files that are not in the default encoding show the right characters in test runs.

Today the page reads the test input file through `Dateizeichen.Lies(pfad)` in three places: the cached read keyed on path and last-write time, and two test-run entry points. None of them passes a character set. Since `Lies` now takes a `Dateizeichensatz`, I pass `Dateizeichensatz.Automatisch` in all three calls. That way a Latin‑1 or UTF‑16 test file is read correctly. The cache logic stays as it is and only re-reads when path or timestamp changes. I should check that no other caller of `Lies` on this page is left on the old form.

The preview needs a button handler. The last test run's output is already kept in `_testergebnis`, so the preview is built from that string and not from a fresh run. If it is null or empty, I show a warning saying there has been no test run yet and return. Otherwise I encode it as UTF‑8 and hand it to `Pdf.ZugferdPdf.Erzeuge` with `muster: true`. That gives a watermarked PDF without the embedded XML. I write the result to the temp folder under a name stamped to the second and open it through the shell. The page already has a helper that deletes old preview PDFs in a folder and leaves locked ones alone. I call it first, so repeated clicks don't pile up files, and a copy still open in a viewer is simply kept.

Failures need care. `Erzeuge` probably throws `InvalidOperationException` when the output is not a CII invoice, for example a wrong root element or an unexpected profile. Writing the file can fail with `IOException` or `UnauthorizedAccessException`. `Process.Start` raises `Win32Exception` when no PDF viewer is registered. I catch exactly these and show each as an error hint with the exception message, and let anything else surface. I considered generating straight to a stream and not opening anything. But the page's existing preview pattern uses temp files plus a cleanup helper, so following it keeps behaviour consistent.

Other pieces have to follow. The resource texts for the hints and the button label need entries in both languages. The XAML needs the button wired to the handler. The test-report builder checks `Testausgang.NichtPruefbar`, which probably no longer exists under that name; the case it covers is the one that prints the reason plus a pointer to the findings. So it should compare against `Testausgang.Befunde`. That name fits the "see findings" text it appends, but I want to confirm the enum's other members still match their branches.

Tests belong on the PDF side, where the logic lives. With a CII sample invoice that has two lines, allowances and charges, and delivery references, read back through PdfPig, they should pin down several things. Sample mode carries the watermark and no embedded invoice. A document with a foreign root element or an unsupported profile is rejected with `InvalidOperationException`, which is what the handler relies on to show a clean message. Amounts and positions should render with the expected formatting. The click handler itself is UI glue, so I test it by hand: once with no prior run, once with a valid run, and once with a non-invoice output.